The test that checks a new log, started by the game beside the followed one, is read from its start repeats the whole setup of a neighbouring real-time test, including its own fixed sleep. It also never makes clear that the new log is shorter than the one already followed, which is the case that matters: a shorter file must still be read from its beginning, not skipped. The coverage should stay, but as a follow-on step of the existing scenario, so the suite is leaner and the intent is explicit.

Today ANewLogStartedByTheGameIsReadFromItsStart builds its own log and storage, points a RealTimeParser at the folder, sleeps 1500 ms, appends three SWTor lines and waits for three damage values. Only then does it write combat_2024-05-01_21_00_00_000000.txt with one line and expect four values in order. A later test already brings a log to exactly that state: it asserts damage 1001, 1002, 1003 and checks LastRaidMemberCombat at 20:00:03. The separate test duplicates all of that just to reach its starting point.

I will drop the standalone test and continue the later one. After its LastRaidMemberCombat check, I write the new one-line log into the same Folder, wait for four damage values and assert 1001 through 1004 in order. The new file holds a single line while the followed log holds three, so the new log is shorter. That pins down the real risk: if the parser carried the old file's read position over, it would probably skip the whole new file and never see 1004. The comment says "shorter" so that reason stays visible. The existing try/finally already disposes the parser and deletes the folder, so cleanup needs no change.

The test should pin down three things. The old three values stay untouched and in order. The fourth value arrives from the new file. Nothing is read twice, since the exact array equality would fail on a duplicate. I keep the new steps after the LastRaidMemberCombat assertion so the mini-window check still sees the state before the switch.